The test for the download page's button13 also covers an empty selection, not only "AnyDesk 7.1", and expects the same outcome for both. The empty-selection outcome should not be pinned. The test should check only the case where a real version is chosen.

Right now the test sets `list.Text` to each of "" and "AnyDesk 7.1" in turn. After each, it clicks button13 and asserts three things: `label37` reads "2 MB", `page.textBox1.Text` still equals the captured address, and `page.NewDownload` stays unchecked. For the empty string, this treats "nothing selected" as a valid input that must give the same size and address as a real version. That is probably not a contract we want to hold. With an empty selection, the page may reasonably show no size or handle the click some other way, and the test should not rule that out.

I am dropping the loop and running the body once with "AnyDesk 7.1". The three assertions and the earlier setup stay exactly as they are. I am not rewriting the empty case with different expectations, because I don't want to guess the intended behaviour for it. A separate test can pin that down later if needed. No production code has to change.